In refreshLabels and GetSelectedLabels, local variables and loop variables are named in PascalCase (Labels, Label), as if they were types or properties. This clashes with C# naming conventions and makes the code harder to read. Rename them to camelCase. Behaviour must not change.

In refreshLabels, the list returned by _manager.GetLabelList() goes into a local called Labels. It is sorted with GenericLabelNameComparer and then added item by item to listBoxLabels, using a loop variable called Label. GetSelectedLabels follows the same pattern: a LabelList named Labels is filled from listBoxLabels.SelectedItems through a loop variable named Label. The loop variable shares its name with the ProjectLib.Label type, and the local Labels looks like a member, so a reader has to stop and work out which is which. The code already writes the fully qualified ProjectLib.Label, probably because of this ambiguity.

I'll rename the locals to labels and label and leave everything else alone. The comparer, the sort order and the returned LabelList stay exactly as they are. These are locals scoped to each method, so nothing outside them can refer to them. The existing behaviour of listing and selecting labels by name should simply keep working.